The cursor that QueryBuilder walks to join select items and conditions into clause text has single-letter methods (a through f). Call sites like ba.b() and ba.e() can't be read without checking the class comment. Give the methods names that say what they do, with behaviour unchanged.

ItemCursor holds two independent positions. One walks select items and reads their expression and alias. The other walks conditions and reads their text and code. Both start before their first entry. Today the movers are a() for conditions and b() for items, and the readers are c(), d(), e() and f(). In QueryBuilder's item loop, ba.b() advances and ba.e()/ba.f() give expression and alias. The condition loop does the same with ba.a(), ba.c() and ba.d() before handing each to the AppendCondition hook. Nothing in the letters ties them to their purpose. I want names like MoveNextItem, ItemExpression, ItemAlias, MoveNextCondition, ConditionText and ConditionCode.

This is a pure rename. The method bodies stay as they are, including ItemAlias returning null past the aliases array. So the two QueryBuilder loops only swap call names, and the class summary comment needs rewording to match. The methods are internal, so anything else in the assembly that calls the old letters probably needs a search. Existing query-building tests should pin down that the item and condition text comes out identical.